Project file paths break when the application runs on Linux or macOS. The file name shown for a project file comes back as the whole path, and relative paths between project files are worked out wrongly, because the code assumes Windows backslashes throughout. Relative paths also come back fully lowercased, so on a case-sensitive file system they point at files that do not exist. Path handling for project files should follow the host platform's separator and keep the original case. That way projects saved and reopened on any platform resolve their files correctly.

In `FileDetails`, `FileName` splits the stored path on a literal backslash and takes the last piece. On a platform whose separator is "/", there is no backslash to split on, so the whole path comes back. `GetRelativePath` has the same assumption. It strips a trailing backslash from both paths and walks up the base path with `LastIndexOf("\")`. It builds `..\` segments and joins the remainder with a backslash. Before any of that, it lowercases both inputs, so every relative path it returns has lost its case. That is harmless on Windows and breaks lookups on case-sensitive file systems.

I plan to use `Path.DirectorySeparatorChar` everywhere a backslash is hard-coded: the split in `FileName`, the trailing-separator trimming, both `LastIndexOf` calls, the `..` prefix, and the join in the final `Replace`. I will also drop the two `ToLower` calls. A lighter option is to normalise incoming paths to backslashes, but that would hand back Windows-style strings on Unix and leave the lowercasing problem in place. Using the platform separator keeps the existing algorithm and only changes the character it works with. `Project.SetFullProjectPath` appends a backslash to `ProjectDirectory` too, so it needs the same treatment. Other places that build or split paths with a literal backslash probably exist and still need a look.

Without the lowercasing, `IndexOf` and the equality checks become case-sensitive. On Windows, a base path and full path that differ only in case will no longer line up, so I want to check how callers build these paths. In the `If(FullPath = tempbase, "", ...)` expression, a string and a `Char` are mixed, so I need to confirm the operator resolves to `String`. Paths written with the alternate separator are not handled by either version of the code. A path on another drive still falls through to returning the full path. The comments keep their Windows-style examples, which remain accurate on Windows.

Tests should cover several cases using the platform separator. A file under the base path should give `.` plus the rest. A sibling directory should give one `..` segment. When the full path is an ancestor, the result should be just `..` with no trailing separator. A trailing separator on either input should be tolerated. Mixed-case paths should come back with their case intact. `FileName` should return the last segment.